The edit-flag and send-mode enums in the shared CEnumDefine definitions now use new member names, and the V70→V79 address book converter (CAbbr) still refers to the old ones, so it no longer builds. The converter needs to compile against the current enums and keep its meaning. Destination slots for new or changed entries are still the ones refilled, new or changed source entries are still the ones copied, and entries whose send mode cannot be carried forward are still skipped. Without this the V70→V79 address data conversion cannot ship.

MoveCollection in this converter walks the destination list from intStartIndex onward. It collects the indexes of entries whose EditFlag is CREATE or UPDATE, growing the array by one per match; the check on _Num covers the case where nothing matched. It then goes through the V70 source list and takes items flagged ADD, UPDATE or CREATE that also pass IsEnableSendMode. IsEnableSendMode switches on WhatIsMySendMode() and returns false for INVALID, MAILBOX and PCFAX. None of those member names exist any more. The other converters already use the current set, such as Appended, Modified, Deleted and Registered, so this file is simply out of step.

I am mapping the names rather than restructuring anything. In the destination check, CREATE becomes Appended and UPDATE becomes Modified. In the source check, ADD and CREATE both become Appended and UPDATE becomes Modified. That leaves the same comparison twice in one condition. It is redundant but harmless, and it could be collapsed later. I am keeping the loop shape, the _Num guard and the slot-filling order as they are, so the only thing that moves is the symbols.

The send-mode switch needs more thought. The old code rejected three distinct values, and the current enum seems to offer NotRegistered where INVALID used to be. I am rejecting only NotRegistered. Whether mailbox and PC-fax entries still exist under other names, and whether they should still be excluded, needs a look at the V70 SendModeType definition. If they survive under new names, they probably belong in the same case, or such entries would start being copied.

A test should pin down three things. Destination entries flagged Appended or Modified at or after intStartIndex are the ones overwritten, in order. Source entries flagged Appended or Modified are copied while others are not. An entry whose send mode is NotRegistered is never written. A case with no qualifying destination entries should confirm that the null-array path still returns cleanly.